The config loaders in HeadMaster.Conf fill their admits dictionaries from two parallel lists held in locals named `al` and `bl`. Those names say nothing about which table key each list comes from, which makes the pairing of keys and values easy to misread. The locals should be named for their source lists, with no change in behaviour.

The loader reads `table["admits"]` and `table["reputes"]` into two ArrayLists. It then loops over the reputes count, parsing each admit entry as an int key and each repute entry as a float value. With the locals called `al` and `bl`, a reader has to look back to the assignments to learn which list supplies keys and which supplies values. The existing comment about the loop count depending on reputes is also harder to match against the code. I'm renaming them to `admit_list` and `repute_list`. A sibling loader reads admits paired with `moneys`, and there I'm using `admit_list` and `money_list` to keep the convention consistent. Other loaders in the project may use the same pattern and are probably worth a look.

This is a pure rename, and the logic stays the same. The loop still runs for `repute_list.Count`, and it still assumes admits is at least that long. A mismatch would still fail on the index, and a null list from a missing key is still not handled. I'm leaving that behaviour alone here. A load test with a known table should give identical dictionaries before and after the rename.